Masonry walls carry no weight into the analysis. A wall drawn on a beam, with its own unit weight, thickness and heights, leaves the beam's dead load and the base reactions as if the wall were absent, so members under walls are under-designed. The wall's weight, net of its door and window openings, should reach the members it stands on as a gravity line load in the dead case. It should vary along the wall when the two end heights differ, and running the analysis again must not add the load twice.

Today `AssingLoadsToOther` on the wall returns at once, so a wall hands nothing to anything. A `GetLoadValue` helper already exists for mapping a load along the wall onto a stretch of another member through a `LineLineData`. Its interpolation is backwards, though. It computes `(qstart - qend) * own + qend`, which gives `qend` where the wall's own relative position is 0 and `qstart` where it is 1. Nothing uses it yet, so the error has been harmless. Once walls with unequal `H1` and `H2` start loading beams, it would put the tall end's load at the short end. So I flip it to run from `qstart` at own 0 to `qend` at own 1.

For the load itself, I take the first static load case whose `CaseType` is Dead. If the model has none, the wall adds nothing. The weight is `WallUnitWeight` times `Thickness` times the outline's area less the openings' areas, with `LengthScale` squared to bring the area into the right units. I spread it as a trapezoid from `H1` at `P1` to `H2` at `P2`. That means dividing by the wall length times the mean height to get a load per unit height, then multiplying back by `H1` and `H2` at the ends. A trapezoid keeps the total equal to the net weight. The openings then count as smeared over the whole wall rather than as local gaps. That is a simplification, but I think it is acceptable for beams under masonry.

A member counts as under the wall when both of its ends project onto the wall's line at the same level (z difference effectively zero) and lie within half the thickness of it. I skip members whose ends project to the same spot on the wall. Those run across the wall, and they would also divide by zero. I considered a looser geometric intersection, but standing on the wall's foot line is what actually carries the weight. For each member I find where the wall's 0..1 range falls in the member's own parameters. Taking min and max handles members drawn against the wall's direction, and clamping to 0..1 handles members longer or shorter than the wall. If the overlap is empty, the member gets nothing. The load goes into the member's own `Loads` as a relative-distance gravity distributed load, with its end values from `GetLoadValue`.

Because the load lives on the frame, building the finite-element model has to change with it. It should clear each frame's own loads, let each `Wall2PH` regenerate its loads, which probably happens through `CreateFiniteElement`, and then have `AddFrame` read `frame.Loads.Loads` alongside the structure's loads for the object. Without the clearing, every rerun would stack another copy of the wall weight. I still need to confirm that nothing else stores loads in `frame.Loads` that the clearing would wipe.

A test should build a beam with walls on it, including a door, and check the total vertical dead reaction against the hand value: net volume times 25 kN/m³ plus the beam self-weight. It should then solve again and get the same figure. Unequal wall heights would also pin down the direction of the interpolation.